The clone-revival block is copied into several enemy classes, including Enemy2, 3, 4, 5, 9 and 15. It resets hp, both health bars, the death-fly flag, the controller and the player reference. The copies can drift apart, and Enemy15 already differs slightly. The goal is one shared way to bring a dead pooled clone back, so that every enemy type resets the same way.

In Enemy4's death path, a clone sets state to Idle directly and then calls setState(Idle). The comment says a reused clone starts alive again and subscribes anew on its first frame. It then resets hp to hpMax, sets both sliders to hp / hpMax, clears isDieFly, re-enables the controller, restores its size and nulls m_playerController. Nulling the player reference makes the next Update fetch the player and subscribe to hits again. The same seven lines appear in each of the enemy classes listed above except Enemy15. Enemy15 writes 1f to the sliders instead of the ratio and orders the steps differently.

I'll move those steps into a protected helper on MyEnemy. That class already owns restoreControllerSize, controller and isDieFly. The sliders are declared per subclass, so the helper takes them as parameters, and MyEnemy needs the UnityEngine.UI import.

The state assignment stays in each subclass because the idle state names differ; Enemy3 uses IdleGround. The helper runs after setState, before the clone is removed from EnemyCloneList and despawned. A test should kill a pooled clone, respawn it, and check full hp, full bars, an enabled controller at its stored size, and that it takes hits again.